Tidy up some noisy syntax in the V2 extractor. The default date assignment for history From/To wraps values in explicit nullable constructors, and the gateway's Instance check has doubled parentheses. These make the code harder to read, so they should read like ordinary idiomatic C#, with behaviour unchanged.

When From or To has no value, the history defaulting block sets it to DateTime.Today shifted back or forward one year. It does this by wrapping the result in new DateTime?(...). That wrapper adds nothing, because C# implicitly converts a DateTime to DateTime? on assignment. Separately, ExtractorGateway.Instance tests (instance == null) inside an extra pair of parentheses. Neither form changes meaning, but both look odd and slow the reader down.

I will assign the DateTime values directly and drop the redundant parentheses. I'm leaving the surrounding !(history.From.HasValue) style alone to keep this change narrow. The doc comment says concurrent first calls to Instance can each construct a gateway. That race stays as it is here, because this is a readability-only edit. The behaviour is the same, so any existing tests around the default dates and the gateway singleton should pass without modification. No new test is needed beyond confirming the build.